The CSV export produces broken or missing output in several cases. Every data line ends with an extra comma, so it has one more column than the header. Values that contain a comma, quote or line break are written raw and shift the columns. An empty item collection with a header makes the export throw. If the items finish before the background writer starts, the file may never be written. Any error inside that writer is swallowed. The export should produce well-formed CSV whose columns line up with the header, and it should surface writer failures.

The async path starts a single consumer with Task.Run and passes it the same token that is cancelled once all items are queued. If the producers finish and call tokenSource.Cancel() before the scheduler has started that task, Task.Run sees a cancelled token and never runs the delegate. The MemoryStream and StreamWriter are never created and nothing is written. After that, the method awaits Task.WhenAny over an array holding only the writer. That waits for the writer to finish but never observes its fault, so an exception inside the writer disappears and the method still returns success. I'll stop passing the token to Task.Run, since the loop already reads it to know when to drain and stop, and await writeStream directly so its exceptions reach the caller. I'll update the comments to say the token is read only inside the loop.

The header code calls items.First(), which throws on an empty sequence whenever IncludeHeader is set. FirstOrDefault avoids that but hands a null example to OutputCsvHeader. The IgnoreNullProperties branch then calls property.GetValue(example, null) on null, which would fail for instance properties. I'll guard that branch with example != null. With no example to inspect, every property gets a header column, which seems the sensible default for an empty export.

The trailing comma comes from the line builder for user-defined types, which appends a comma after every kept column, including the last. The final step meant to strip it, but it calls TrimEnd('.'), which removes periods, not commas. So the comma stays, and a line whose last character is a period loses it. Rather than fix the trim character, I'll drop the trim entirely and remove exactly one character inside the user-defined-type branch, guarded by builder.Length > 0. That guard matters when IgnoreNullProperties is on and every property of an item is null, because then nothing was appended and the builder is empty. Keeping the removal inside that branch also means other branches lose no trailing character, though I still need to check whether they relied on the period trim.

Values are appended as-is. I'll add a small static helper that wraps a value in double quotes, and doubles any embedded quotes, only when it contains a comma, quote, carriage return or newline. Other values pass through unchanged, so ordinary output stays byte-for-byte the same. TimeSpan values still go through TruncateTimeSpan unquoted, which should be fine because they contain none of those characters. Header names are not escaped, and property names cannot contain those characters anyway.

Tests should cover several cases:
- Each data line has the same column count as the header, with no trailing comma.
- A value containing a comma, a quote or a newline round-trips through a CSV reader into the right column.
- An empty collection with IncludeHeader, both with and without IgnoreNullProperties, writes a header-only file instead of throwing.
- A fault inside the writer propagates out of the async method.
- Quickly completing input, such as a single trivial item, still produces a written file.